In the inventory, when a wear set is equipped and I then equip a regular part such as a helmet, the set comes off and the basic parts go back on in the other slots. Their item cards are not marked as worn again, though. Because of that, a basic jersey the character is actually wearing can be picked for disassembly. The same happens with bike sets. After a set ends, the restored basic parts should show as equipped and should not be disassemblable, so the UI matches what the character wears.

When equipping an item ends an active set, InventoryUIManager calls Refresh_Equip(false) on the set's card and removes EQUIP_WEAR_SET from wearUIs (EQUIP_BIKE_SET from bikeUIs on the bike side). Nothing else happens in that branch. The character DB then reports the basic parts in the other slots as equipped, but their cards never go back through Progress_WearUIsActive or Progress_BikeUIsActive. So wearUIs and the cards' worn state fall out of step with characterDB. Disassembly mode probably reads that UI state, which is how a worn basic jersey can end up selected and destroyed.

My fix is to re-sync right after the set is removed. I walk wearInfoUIs (and bikeInfoUIs). For each card that is not the one being equipped (tInfoUI), that has item data, and whose UID characterDB.Check_ItemIsEquip says is worn, I call the existing Progress_*UIsActive helper so the card gets registered and marked again. I could hard-code which basic parts return, but the DB already decides that, so asking it per card handles any slot set without repeating the rules. I skip tInfoUI because the normal path already handles it. The null-data check covers empty cards. Whether Progress_*UIsActive behaves well for a card whose type slot might already hold something still needs a check.

The test goes in the existing disassembly test. It opens the inventory with a set (42010001) and a helmet (42020403) as well, equips the set, then the helmet. It finds the basic jersey card through Get_BasicWearUID(db.bodyID) in wearInfoUIs and clicks it while selecting items for disassembly. It then asserts that only the two intended items are gone, that the owned count drops by exactly 2, and that the jersey is still equipped.